The MCP server handlers wired up in the view model for SPICE verification, the AC cross-check and the op/transient cross-check each cast their result to object, sometimes through an extra temporary, before returning it. The casts add noise and do nothing. I want these handlers simplified to return their results directly, with no change in behaviour.

Each of these three handlers assigned to Settings.McpServer currently ends with an explicit (object) cast. SpiceVerificationHandler also stores the result of SpiceVerificationGate.Run in a local, report, only to cast and return it. The AC handler and the cross-check handler cast report.ToJsonObject() the same way. These delegates probably return object, or are typed so that the compiler can infer or convert the lambda's return type without help. If so, the casts are leftovers that only clutter the code. My plan is to drop the casts and to return Run(...) directly in the verification handler.

The risk is in lambda return-type inference. If any delegate type is generic or overloaded so that the cast picks the target, removing it could change which overload binds, or could break the build. So I still need to look at the handler property types on McpServer and confirm that each one returns object or another plain reference type that accepts the value. Reference conversions to object keep object identity, so serialisation downstream is unaffected. No new test is needed beyond the build and the existing MCP handler tests passing.